Wix discount rules of type FIXED_AMOUNT import wrongly. They are not set up as flat-amount discounts in nopCommerce, and the blocked-currency check is never applied to them. The fix matters because a "5 off" rule should become a 5-unit amount discount, not a percentage one.

In the discount rule loader, two branches are keyed on the string "BUY_X_GET_Y_FREE". One skips the rule when IsCurrencyBlocked reports that the site currency is blocked. The other sets UsePercentage to false and fills DiscountAmount from discountValue through ToPrimaryAsync. Both of these only make sense for a rule whose value is money. A FIXED_AMOUNT rule, whose discountValue is a currency amount, never reaches either branch. It probably gets treated like a percentage, and a rule priced in a blocked currency slips through unfiltered. The skip message already reads "Rule amount is in a blocked currency", which fits fixed amounts and not buy-x-get-y.

So I am switching both checks to "FIXED_AMOUNT" and leaving the rest of the flow alone. I still need to look at how BUY_X_GET_Y_FREE is handled after this: is it supported at all, or skipped earlier as unsupported?

The test should add a FIXED_AMOUNT rule with discountValue 5 next to the existing percentage rule, and expect three inserts. It should assert UsePercentage false, DiscountAmount 5 and DiscountPercentage 0. That assumes the test's currency setup makes ToPrimaryAsync return the value unchanged.